The app's brand colours (the orange #F37B2F, the pale peach #FEE5D9, the grey #77726F, and others), the euro price format and the date format are written out as literal strings in many custom views, renderers and converters. A small change to the look or to price formatting means hunting down every copy, and it is easy to miss one and leave the UI inconsistent. The wanted outcome is that each colour and format is defined once and used everywhere from that single definition, with nothing looking different today.

Right now this totals view builds three labels in code: the grand total without discount, the discount, and the grand total. Each one sets TextColor from the hex "#F37B2F" and binds its text with the string format "€{0:F2}", which shows 12.5 as "€12.50". The same orange and the same format appear again in the invoice item view. The peach, white, grey and black hex strings are repeated across MyContentPage, MyPicker, MyButton, the entry class and the Android renderers. The date converter formats with "dd/MM/yyyy", and a view model uses the image names "loading" and "loadingwhite".

I want one static class of named values and every call site reading from it. That is better than adding XAML resources or styles, because these views are built in C# and the Android renderers call Color.FromHex(...).ToAndroid(), so a plain string constant works in all of these places with the least change. Keeping FromHex at each call site means every value stays exactly what it is now. MyButton's text colour can get its own name even though it is white, so buttons can change later without affecting other white text. Each file that does not already have one needs a using for the namespace of the new class.

I must not change behaviour. The label layout, the row logic that puts the grand total in row 2 when HasDiscount is true and row 0 otherwise, and the comments about the price format all stay as they are. A test should check that the price format still turns 12.5 into "€12.50", that the date converter still gives "dd/MM/yyyy", and that each colour constant resolves to the same hex value it replaces.